Model objects that compare equal can still produce different hash codes. Equals compares list members by content, but GetHashCode folds each list in by its reference hash. Two equal instances holding distinct but equal lists therefore break the Equals/GetHashCode contract and behave unreliably as dictionary keys or in hash sets. Hashing should follow Equals: equal contents, in the same order, give the same hash.

Right now GetHashCode starts at 41 and, for each non-null member, computes hash * 59 plus that member's hash. For Genders, Children and RequiredChildren, that member hash is the list's own GetHashCode, which is reference-based. The existing comment already admits that equal instances can hash differently. The fix is to replace each list's contribution with an order-sensitive fold over its items, using the same 41/59 scheme as the outer hash. I avoid sorting or an order-independent XOR because Equals compares items in order, and the hash should match it. For Children and RequiredChildren, a null item contributes 0. For Genders I leave out the null check, since its items are probably non-nullable values, but that is worth confirming. Child hashes by recursing into the nested model, so cost grows with the depth of the tree.

Aggregate needs System.Linq in scope in each file, which still needs a look. The sibling model classes use the same pattern and need the same treatment. Tests should check that two instances with separate but equal lists are Equal and have equal hashes, that reordering the items changes the hash, and that lists containing null items hash without throwing.